When generalizations are processed in dependency order, an entry that is supposed to wait for another generalization is still added to its specific element and removed straight away. Inherited features can then be missing or applied in the wrong order. Deferred generalizations should only be applied once they are ready, and a cycle must not hang the loop. Separately, any failure while resolving a node's references is silently dropped. It should be reported and passed on so that bad models do not load quietly with broken references.

In the deferred loop, each pass walks `deferred` by index. For each entry it scans the other entries, and that scan probably advances `i` when the entry still depends on one that has not been processed. After the scan, though, `addGeneralization` and `deferred.Remove` run unconditionally. A waiting entry is therefore applied early, and `i` has already moved, so the entry after it is skipped for that pass. I'll remember `i` in `start` before the scan and only add and remove when `i` is unchanged. When the entry is removed, the index still names the next candidate. When it is not, the loop moves past it. Once an entry can wait, a cycle would make the outer loop spin forever. So I record `deferred.Count` at the start of each pass, and if the pass removes nothing I add and remove `deferred[0]` to break the cycle. A test should cover a chain listed in reverse dependency order, where parents must be applied first, and a two-element cycle that must terminate with both generalizations added.

In reference resolution, the empty `catch` hides every failure and leaves the remaining references on the node unresolved with no trace. I'll write the message to the console and rethrow with `throw;`, which keeps the stack trace, and update the comment to match. Callers now see the exception, so their handling still needs a look.